The setup configuration helpers that read the setup directives XML are hard to follow because of their variable and parameter names. The list of screens is called `withexceptions`, each screen node is `t`, its name is `name_t` or `t1`, and the public sibling-lookup helpers take a parameter called just `t`. The same vagueness carries into the dialog navigation code, with `str` and `temp`. I want these helpers renamed so they read clearly and their doc comments match their parameters. Behaviour must not change at all, so screen navigation, pretest-failure forms and upgrade-mode screen visibility all work as before.

Today several helpers walk the children of the first matching element in `Configuration.SetupDirectivesXML`. One reads the `SHOWONPRETESTFAIL` element and returns the `form` attribute of the entry whose `name` matches, or an empty string. Another reads `SCREEN`, returns true outside upgrade mode, and otherwise checks `show_on_upgrade`. `getPreviousSiblingNodeOnName` and `getNextSiblingNodeOnName` scan an `XmlNodeList` for a matching `name` and return its `previous` or `next` attribute, or null. `getSiblingNodeOnAttribute` walks forward through `NextSibling` from a starting node until an attribute matches. Between them they use the names `t`, `t1`, `name_t` and `withexceptions`. The last one is misleading, since both lists just hold screens.

The problem is readability, not behaviour. A reader has to trace `t` back to find out whether it is a list or a node, and in the sibling helpers it is a list in one method and a node in the other. The doc comment on `getSiblingNodeOnAttribute` also talks about "t", so it has to be reworded to match the new parameter name. My plan is descriptive local names: `failScreens` and `screens` for the element lists, `screen` for each child, `screenName` for its name, `nodes` and `nodeName` in the list-based helpers, and `node` in the forward walk. I keep `show_on_upgrade` and `form` because they already name what they hold and mirror the XML attributes.

I'm choosing a pure rename over folding the four near-identical loops into one shared lookup, even though the code clearly invites that. Merging them would change where exceptions come from and how missing attributes are handled. That is a behavioural change and deserves its own review. This pass should be safe to read as "no logic touched". For the same reason I leave every comparison, return value and the try/catch in `getSiblingNodeOnAttribute` exactly as they are.

The callers get the same treatment. In the navigation handlers, `str` becomes `screenName` and `temp` becomes `dialog`, including inside the "Failed to find screen" message text. The exit prompt's `iw_exit` and `iw_exit_title` become `exitPrompt` and `exitTitle`. In the registry helpers, the parameters become `reg_string` and the pieces become `parts` and `keyParts`. In the tab-visibility code, `Name` and `Show` become `tabName` and `show`. Each of these is local, so the compiler catches any spot I miss.

One edge to watch: renaming parameters on public static methods like `getPreviousSiblingNodeOnName` changes their named-argument names. Any caller that passes `t:` by name would stop compiling. That is probably none, but I still need to search the project before treating the rename as purely internal. Renaming locals cannot change overload resolution or runtime behaviour, so the XML lookups behave the same.

Tests should pin down that nothing moved:
- The pretest-fail lookup returns the `form` value for a matching name, and an empty string when the form attribute is missing.
- Screen visibility returns true outside upgrade mode and when `show_on_upgrade` is absent, and the screen is hidden when it is "false" or "FALSE".
- The previous/next helpers return null when no name matches.
- `getSiblingNodeOnAttribute` returns null for a null start and finds a later sibling but never an earlier one.
- Back/next navigation still resolves the same screens.